The raw-develop wrapper around WIC's develop-raw interface cannot read or write the tone curve, so callers cannot inspect or adjust it when developing a camera raw image. It also relies on implicit conversions between the native WIC enums and the managed white point, render mode and parameter set enums; these conversions are not a dependency we want to keep. The wrapper should expose the tone curve as a read/write list of points, and it should convert those enums explicitly so that they keep working correctly.

Right now the NamedWhitePoint and RenderMode accessors return the native WICNamedWhitePoint and WICRawRenderMode values as they are, and pass the managed values straight into SetNamedWhitePoint and SetRenderMode. LoadParameterSet does the same with RawParameterSet. All of this compiles only because implicit conversions exist between the two enum families. I want each crossing to be an explicit cast: (NamedWhitePoint), (WICNamedWhitePoint), (RawRenderMode), (WICRawRenderMode) and (WICRawParameterSet). The values still have to line up one to one, but the code no longer needs a conversion operator. Whether any other code depends on those conversions still needs a look.

The tone curve is the larger piece of work. The native WICRawToneCurve is a point count followed by the points stored in place, so its size varies. I would rather keep that buffer handling apart from the short property bodies here, so I am making WICDevelopRaw partial and putting ToneCurve in its own file. The getter asks for the byte size first. It then allocates at least sizeof(WICRawToneCurve), reads the curve and copies cPoints entries out. The setter sizes the buffer as the struct plus one extra point for every point after the first, with a minimum of one slot. This relies on the managed RawToneCurvePoint having the same two-double layout as the native point.

The edge cases are an empty list, a single point and a count that overflows int. The setter should reject null. Tests should check that each enum value round-trips unchanged through get and set. They should also check that tone curves with zero, one and several points read back with the same values in the same order.